The synchronisation needs to fetch a user's service documents that changed after a given time, oldest change first. Sometimes it needs only the documents of one letter. Today each caller would have to build these query conditions by hand. I want one shared way to express this query, plus a test that checks it returns the right documents.

The client helper has methods that build conditions for counting clients, but none for service documents. The synchronisation asks the same thing each time: documents visible to a user (id_User_Viewer), changed later than a timestamp (ChangedLaterThan), ordered by change ascending so it can resume from the last one. A second form also narrows by id_Message. I'll add two overloads of GetServiceDocConditions. The letter-scoped one calls the user-scoped one and sets id_Message. That way the ordering and time filter live in one place instead of repeating the same setup across call sites.

The test extends the existing sign-and-notify scenario, after the document is signed. With DateTime.MinValue, user "u-r" and letter "m-1", it should return one document. Letter "m-2" should return none. A time one minute in the future should return nothing. That last check pins down that the time filter actually excludes older changes, not just the letter filter.